The file that defines the map drawing items also declares the scheme-role and drawing-role enums, which belong with the audit core. The comment on PItem.Role lists Fill, Boundary and Line by hand and points "below", so it drifts whenever the roles change. Each type should be defined once, where it belongs, and the comment should point there.

Right now this file declares SchemeKind (Ignore, ЗоныСпп, Помещения, ПлощадьКвартир) at the top and PRole (Fill, Boundary, Line) at the bottom. The PItem.Role summary copies those three drawing-role values and says they are listed "below". I want both enums to live in AuditCore.2.cs next to the logic that uses them, and to delete them here. The Role comment will then say what a role means, which is what the item is to the issue, and name the file where PRole lives instead of repeating its members.

If the enums stay declared in the same namespace, XmlAgrZones.Audit, every current use compiles unchanged. I need to check that the destination really uses that namespace. I also need to confirm that no copy remains in either file, because two declarations would break the build. The member names and their order should stay as they are, in case anything stores or compares the underlying integers. That probably means configs or saved scheme roles, which I still need to look for. A clean build is the main check. A small test that fixes the SchemeKind and PRole member order would catch any accidental reordering.